In the console harness, answering yes to the restart question at the end of a game does nothing useful: the game keeps its old state instead of starting over. Restarting should rebuild a fresh game from the same data folder and show the starting screen again.

Right now Main builds the scene once from the optional folder argument, runs two frames, prints the help and the current view, and then just loops over commands. The game asks for a restart by loading a level. In this harness there are no scenes, so that request goes nowhere. I'll subscribe to Application.LevelLoadRequested and set a flag. I won't rebuild inside the handler, because it fires in the middle of Commands.Run and would tear down objects while they are still in use. After the command's output is printed, I check the flag, clear it, call Scene.Build again with the same folder, run two frames, and print Commands.Show(null).

The folder has to be kept in a local so the rebuild uses the same data. The flag is cleared before rebuilding, so one request gives one rebuild. If Commands.Run throws, the catch branch skips the check, and the flag stays set until the next command that succeeds. A test should answer the restart prompt and then check that the date and the club are back at the start.